Tidy the tool collision handling in DrawingTool. Each hair tool branch copies the collider's transform into a throwaway local only so it can fetch the Hair component from it. That adds noise to code that gets read often. The handling should be simpler to read and behave exactly as it does now. This fits a wider cleanup of redundant locals across the project.

In the collision handler, every branch for a hair tool first checks whether `collision.collider.name` contains "Hair". It then stores `collision.collider.transform` in a `tempObj` local and calls `GetComponent<Hair>()` on that. The affected tools are the spawn case, the colour tool, `HairStraightner` and `HairCurler`. A Collider is a Component, so it offers `GetComponent` itself. The transform hop gains nothing, because both look up the same GameObject. I'll call `GetComponent<Hair>()` directly on the collider in each branch. A shared helper isn't worth it for four one-line calls that each invoke a different method. I'm also not changing the name-based check, since that would change behaviour.

Nothing new happens at runtime. If a collider's name contains "Hair" but it has no Hair component, it still throws a null reference, the same as before. The Comb branch and the rest of the method stay untouched. The same kind of redundant-local cleanup is going into Hair, Controller, LipAnim and Admob at the same time. A test only needs to confirm that each tool still calls the matching Hair method when it hits a hair collider.